Several small reliability problems in the EtherCAT link code need fixing. When reading slave info fails, because of a timeout, an error reply or a slave count above MAX_SLAVE_CFG, the reset info does not seem to reach the UI. The firmware-upgrade path leaves its socket open. During device discovery, a receive error is logged and the loop then goes on to handle a reply that never arrived. Each path should clean up and recover properly.

In the slave-info request, each failure branch (ret of -2 or -1, or RxMsg.slaveCount above MAX_SLAVE_CFG) writes a fresh ecxSlaveInfoMsg_t straight into the backing field _EcxSlaveInfo and returns. Writing the field skips whatever the EcxSlaveInfo setter does. That is probably a PropertyChanged raise, since this codebase uses change notification for bound settings, so bound views keep showing stale slave data. I'll assign through the property in all three branches. I still need to check that the setter has no side effects that would be wrong on the error path.

In the firmware-upgrade routine, the socket from CreateEcSocket is a plain local and is never guaranteed to close, especially if an exception or early return happens partway through. Making it a using declaration ties its lifetime to the method scope. I'll check that nothing hands the socket off to outlive the method. In the discovery receive loop, a SocketException is printed and execution falls through to cast rxEp to IPEndPoint and parse its address bytes. That data is stale or meaningless after a failed receive. Adding continue skips to the next iteration. I need to confirm the loop's exit condition still ends it, by timeout or count, when errors repeat, so it cannot spin forever. A test should show that a receive error adds no bogus device entry and that the slave-info failure paths raise a change notification.